The character data classes use cryptic member names: `dpr`, `dps` and `dpe` on `bodyActionData`, `dlb` on `antrData`, and `dno` and `dnr` on `bodyTfsData`. Code such as the Iron Maiden event animation is hard to read and easy to get wrong, because nothing says which member is the root transform or which callback relaxes the body into a pose. These members should have descriptive names everywhere they are used, and behavior must not change. That way, future edits to the battle and event animation code can be checked by reading them.

In runIronMaiden the delayed steps call `chr.bodyActionData.dpr` with `AnimationType.Sleep` to pose the body and clear `chr.antrData.dlb.flag`. They set `chr.bodyTfsData.dno` position and rotation, and later read `dno.position` to place the "absorbBloodBig" effect before `chr.hide()`. The comment above `BtlMode.setBodyAction(chr)` also refers to `dpr` by name. None of these names says what it does. From usage, `dpr` relaxes the body into a given animation, so I name it RelaxCallback. `dno` is the body's root transform, so it becomes rootTf. `dlb` holds a task flag tied to rotation, so it becomes RotTaskSlot.

I am renaming the members on the data classes themselves rather than adding readable wrappers beside the old fields. Wrappers would leave two names for one thing, and call sites would drift between them. Here the edits are purely name substitutions. The effect positions, the Vector3 built from `IronMaidenParams[0]` and `Room.Distance * 0.5f`, the `AniUtils.MiddleRotInv` rotation and the step order stay exactly as they are. The comment must follow the rename so it does not point at a member that no longer exists.

Other code has to move in the same change or it won't compile. The battle flow uses `dps`, `dpe` and `dno`. The fight animation helpers use `dno` and `dpr`. The hero module uses `dno`, `dnr`, `dkq`, `dlt` and `dki`. I rename those to SetDefAnimationObjCallback, IdleCallback, upperChestTf, CurTimeFunc, CurrentAnimation and mainLayerIndex. Any remaining uses elsewhere in the project still need a check. A test should pin down that Iron Maiden still places the body and the "swapBody" effect at the same point. It should also check that the blood effect spawns at the body's position read before hiding.